Several local variables in this form's code have names that misstate what they hold, which makes the share-editing logic hard to follow. The array returned by the invalid-user check is called `users` even though it holds only the names that failed. An array of share names is called `userNames`. The value shown in the UNC path box is called `sharePath`. The grid code also wraps every checkbox cell access in casts it does not need. I want names that say what each value is, and plainer cell access, with no change to what users see.

Today the invalid-user check calls `Win32ShareWrapper.GetInvalidUsers` through a delegate and gets back two out values, `users` and `userWarningsTables`. The comment says the array lists the names that failed the check, and the code then joins it into "a,b" for the message. A reader who sees `users.Length > 0` would guess it means "any users at all", which is the opposite of what it means. I'll rename it `invalidUserNames` and rename the dictionary `userMap`. The dictionary is not read anywhere in this method, so the more neutral name claims no more than I know. What it holds still needs a look in the wrapper.

The share-loading path has a similar problem. `userNames` is filled from `shares[shareIndex].ShareName` inside `fillUserAssociationTable` and then passed to `SetShareNames`. It plainly holds share names, so `shareNames` is the correct name. In `CreateShare`, the out value from `CreateDirectoryShare` goes straight into `ShareUNCPathTextBox.Text`, so `shareUNCPath` says what it is. The old name `sharePath` could be confused with the folder path. Each rename has to cover every use of the name, including both the `BeginInvoke` and the `EndInvoke` calls. Otherwise the ref arguments would point at different variables and the value read back would be wrong. Both pairs must match exactly.

For the grid, each read or write of `SelectColumn`, `FullControlColumn` and `ReadColumn` casts the cell to `DataGridViewCheckBoxCell` only to set `Value`. `Value` is already defined on `DataGridViewCell`, which is what `Cells[...]` returns, so the cast adds nothing when the code assigns. I could add a small helper to set the three flags on a row. That would be a larger change than this cleanup needs. Dropping the casts in place keeps the loops easy to compare with how they were.

There is one real difference. If one of those columns held a cell that is not a checkbox cell, the current cast would throw `InvalidCastException`. Without the cast, the bool is stored silently. These columns are probably checkbox columns from the designer, but I should confirm that in the designer code. If any of them is not, dropping the cast would hide a setup bug rather than surface it. Apart from that, the assigned values are the same: false for every row first, then true plus `AllowFullControl` and `AllowRead` for matched or newly added users.

Nothing outside this file depends on these locals, so no other code has to change. The async flow stays the same: the begin call, the wait dialog, then the end call. So does the order inside `fillUserAssociationTable`, where the table is filled before `SetShareNames` selects index 0. The comments around these spots still describe the code correctly after the renames. I'll reread them to make sure none mentions an old name.

Tests should pin down that behaviour is unchanged. The invalid-user message should still list only the failing names in order, with the trailing comma removed. It should not appear when the returned array is empty. Loading shares should still fill the share list in the same order and select the first one. After creating a share, the UNC box should show the path returned by the wrapper. Marking users should still set the select, full control and read checkboxes for matching rows and for rows added for unknown users.